The screen tests lean on a single helper class, ScreenKit, for everything. That covers generic scene plumbing such as creating inactive root objects, adding named children and reading private serialized fields, and it also covers screen-specific wiring such as audio, navigation, alerts and pack views. Because the generic half lives only there, other UI tests can't reuse it without pulling in all the screen setup. The generic scene-building and field-access helpers should live in a shared UI test foundation that any test can use. The screen tests should keep behaving exactly as they do now.

Right now this shop test does all its setup through ScreenKit. ScreenKit.Inactive builds the "Main" and "Alerts" roots. ScreenKit.Child adds "Views". ScreenKit.Get reaches into serialized fields such as "cardList" on the shop view and "buyFiveButton" and "buyOneButton" on the purchase alert. Calls that actually know about the game's screens sit right next to these: Audio, Build, Navigation, Alert, Alerts and Click. The problem is that ScreenKit mixes two kinds of helpers. Inactive, Child and Get are plain scene-graph and reflection utilities with nothing TCG-screen-specific about them, so they belong in a lower-level foundation.

The generic ones are moving to SceneKit in the TCG.Tests.UIFoundation namespace. Each test file therefore gains a using directive for that namespace and calls SceneKit.Inactive, SceneKit.Child and SceneKit.Get. Everything screen-aware stays on ScreenKit, including Click, Build and Add. One alternative would be to keep forwarding wrappers on ScreenKit. I'm not doing that, because it would leave two names for the same thing, and the split would never really happen. The cost is that every screen test must be updated at once. The collection, card info, tournament and pack-opening tests all make the same substitutions, and any remaining ScreenKit.Inactive, Child or Get call elsewhere will fail to compile. That is a useful signal, but it still needs a sweep across the test project.

Behaviour has to be identical. Inactive must still return an inactive GameObject, so Awake and OnEnable don't fire until main.SetActive(true) runs after wiring. Get must still resolve private fields by name and return the typed component. The existing assertions pin this down well: the coin and progress deltas after buying five and then one, the alert opening and closing, and AssertNoExceptionLogged. If they pass unchanged after the move, the refactor is sound.